When the shop layer is torn down while its guide hand is still animating, the looping sprite swap keeps running against a destroyed object. The hand animation should stop whenever the layer goes away, not only when the bonus button is pressed.

Right now _guideHandTween is a DOTween sequence that swaps the _guideHand image between click_1 and click_2 every 0.5 s and loops indefinitely. The only thing that kills it is BounsBtFunc. If the player leaves the shop, or the form is destroyed for another reason first, the sequence lives on in DOTween. Its callbacks then call GetComponent<Image>() on a destroyed hand, which probably throws every half second. GameBottomLayer has the same pattern with _guideToShopHandTween, so I'm fixing both.

The natural place is OnDestroy, next to the existing Messenger.RemoveListener cleanup. I could link the tween to the GameObject's lifetime instead, but an explicit kill matches how BounsBtFunc already ends it. Two edge cases need checking: the guide may never have started, so the tween field is null, and BounsBtFunc may already have killed it. I'd confirm that DOTween's Kill handles a null or already-killed tween quietly. I'll also update the comment to name OnDestroy. A test should destroy the layer mid-guide and assert that no further callbacks fire.